When `NLTabPanelling` sizes its destination panel from the tab pages, it ends up at the size of the last page that was bigger than it, not big enough for every page. With one tab 50×40 and another 30×60, the panel becomes 30×60 and the first page gets clipped. The panel should grow until every page fits. When the caller turns autosizing off, the destination panel's own size should be left as it is.

Right now the constructor walks `tc_source.TabPages` and looks at the first control of each page. Whenever that control is wider or taller than `p_dest`, it assigns `p_dest.Size = actSize` outright. So a later page that is only taller can shrink the width an earlier page needed, and the comment even admits it sizes to the last oversized page rather than the largest. My fix takes the max of each dimension against the current panel size, so each axis grows on its own and the panel ends up at the union bounding size. The other route the code suggests is to pick the single "largest" page by area, but that still fails when pages are large along different axes. Also, the loop should only run when `pan_dest_autosize` is true, so callers can keep a fixed destination; I need to check that this parameter exists on the constructor with a suitable default.

The existing test builds pages of equal size, so it cannot catch this. I'll add a small helper that builds a `TabControl` from panels and adds it to the form. Then I'll use a 50×40 and a 30×60 page and assert the destination becomes 50×60. A second case passes `false` for autosize and asserts the 10×10 destination is unchanged. The `ShowPage` and parent assertions stay as they are.